The daily spin dialog has no test coverage for what happens when a player flicks the wheel. A test should confirm that a quick drag sets the wheel spinning under physics, that it comes to rest, that the spin dialog closes, and that the reward dialog names the prize for the slice the wheel stopped on. That path is what pays players out, so a regression there goes unnoticed today.

ScreensTests already drives dialogs through FrameLoop.Step and FrameLoop.Run and reads UI text through a Text helper, so I add one more fact in the same style. I open UIDailySpinDialog, step a frame, find the Wheel under MenuManager/DailySpinDialog, and check that it has six UISpinningWheelItem children. I use Module.Drag from the first slice to the second rather than poking the Rigidbody2D directly, because what I want to cover is the input path that turns a drag into angular velocity. By my reading, that drag covers one slice in five frames, which is faster than a turn a second, so it should count as a flick.

After a second of simulation the body should be non-kinematic and its angular velocity above 1 in magnitude. After ten more seconds it should be kinematic again, the spin dialog inactive and UIRewardDialog active. To check the prize without hard-coding it, I derive the slice index from the wheel's z angle, rounding angle times six over 360 and taking it modulo six so a rest near 360° maps to slice 0. The reward's NameText must then equal Localizer.Get of that slice's Item.Name. That formula assumes slice i sits at i times 60 degrees, so the wheel layout still needs a look.